Saving a configuration file over an existing, longer one leaves stale bytes at the end. The new file then holds the new header and tables followed by leftover data from the old file, and a reader that expects the exact layout gets a corrupt file. This happens in both the default-folder save and the chosen-folder save. Also, when a save fails partway, the output file stays locked until the process ends. Saves should always produce exactly the bytes written and should release the file on failure.

Both save branches open the output with File.OpenWrite, which keeps any existing content and writes from position zero. The layout is two signature bytes (0x3C, 0xE9), the car byte, the radio byte, then table1 and table2 with no length prefix. If the earlier file was longer, its tail survives past the new tables. Nothing in the format marks where the data ends, so a reader cannot tell that the tail is stale. Switching to File.Create truncates or creates the file, so the result is exactly what the writer emits. I prefer that to seeking and calling SetLength, which would be an extra step that is easy to forget in one of the two branches. The comments already say to keep both writers in step, so I change both the same way.

In the catch blocks, writer is left open. A failure such as Convert.ToByte throwing on car or radio text that is out of range or not a number leaves the handle open and the file locked. I close writer there when it is not null. A null writer means the open itself failed. A using block would be tidier, but the success path probably closes writer already, so a guarded Close is the smaller change. A test should save a long file, then a short one over it, check that the length equals 4 plus the two table sizes, and check that after a bad car value the file can be reopened.